In the ADOMD pivot table, the main window's edit and remove buttons for an axis function on the rows or columns (a top count, a filter and so on) do nothing useful. These operations are not handled here, so they fall to the base class. A user who adds such a function to an axis cannot take it off again, and cannot change it, without rebuilding the query. Remove should take the function off its axis and re-run the table. Edit should ask for the function again and use the answer in its place, keeping the function's position on the axis.

Today DoThisOperation in AdomdPivotTable handles calculated member operations and RemoveFilter/ClearReportFilter itself. Everything else goes to MyBase.DoThisOperation. So RowAxisFunction_Edit, RowAxisFunction_Remove and the two column operations end up in the base class, which knows nothing about the parser builder behind an ADOMD query. The fix is a new case that sends all four to one handler, DoAxisFunctionOperation. The row/column choice and the edit/remove choice only pick which parser and axis index to use and what to do at one index.

The handler expects the object to be a ParserFunction. If it is not, or if mvarParserBuilder is Nothing, it returns silently. It picks RowParser or ColumnParser from the operation and finds the function by IndexOf in that parser's ParserFunctions. A miss (index below 0) also returns without running anything. Remove calls RemoveAt. Edit calls GetParserFunction with the function's FunctionName and replaces the entry at the same index, so the order of functions on the axis stays the same. If the dialog returns Nothing, which is probably a cancel, it exits before touching the axis or the query. I rebuild the axis rather than editing the MDX text by hand, because the parser already owns how functions wrap the axis set. PrepareMdx runs for the right PivotAxisIndex with False. The builder is turned into a string with CStr, and ExecuteQuery runs only when that string is not empty.

Reusing GetParserFunction keeps edit consistent with how functions are added in the first place. Whether that method handles a prefilled name the way I expect still needs a look. I should also confirm that ParserBuilder, as exposed by the table, is the same instance as mvarParserBuilder. The test relies on that: it adds a function through MyTable.ParserBuilder, and the handler looks it up through mvarParserBuilder.

A test should build a query over the sample cube with Sales Amount on columns and the calendar year level on rows, and run it. It then adds a Hierarchize ParserFunction to the row parser and calls DoThisOperation with RowAxisFunction_Remove. After the query finishes, it asserts that the row parser's function list is empty and that the table has re-run, with 3 rows. Edit needs the dialog, so a headless test covers remove only.